The home page section views keep their fetched products in a property called ListMasterMenu. That name is misleading, because the data is a product list for a home page type, not a master menu. Rename it everywhere so the code says what it holds.

In this view, GetListProductHomePageSelect awaits BLL.GetListProductHomePageSelect for eTypeHomePage.Type2. It stores the result in the public ListMasterMenu property and then sets BindingContext to that list. The property name is probably left over from menu code. It tells a reader this is navigation data when it is the list of HomePageViewModel products. The sibling views for Type1, Type3, Type4 and Type5 follow the same pattern, so I am renaming the property to ListProduct in all five to keep them consistent.

The comments in each view say the XAML binds ItemsSource to "." on the list itself, not to the property name. If that is right, the rename should not break any binding. I still need to check the XAML files and the rest of the project for any "{Binding ListMasterMenu}" or code reference before I trust that. The getter stays public and the setter private. A quick check should confirm that each section still fills its collection after the data loads.